When no free dynamic deposit address is left for a coin, the API service should refill the pool for that same coin and hand one out. Today the refill can target the wrong wallet, so the request finds no address even after refilling.

In the fallback branch, the code first looks up the deposit wallet in tblM_Wallet and passes it to Common.generateManyDynamicAddresses. It then queries tblM_Address_Dynamic for an active, unused, unfrozen address. The address query filters on xcoin.Symbol, but the wallet lookup filters on x.Symbol. That request-side symbol may not match the resolved coin, or may be null, in which case ToLower would throw. When they differ, the pool grows for a different coin, or key is null, and the follow-up query still returns nothing. The fix is to key the wallet lookup on xcoin.Symbol so both queries use the same coin.

Other ways to tie the two together would change more code, so this is the smallest consistent fix. I should check how generateManyDynamicAddresses handles a null key, because a coin with no Deposit wallet where isCanCreateAddress is 1 still ends up with no address. A test should drain the pool for a coin, send a request whose own Symbol differs from or omits the coin's symbol, and assert that an address for xcoin's coin is returned.